The Product screens carry a set of misspelled and misleading names that make the code harder to read and search. Examples are ClearConent, AprrovedpictureBox, the ...FromFromControls loaders, a CategoryultraCombo_ValueChanged_1 handler, a LoadFormControlsFromUser method that actually loads a Product, and locals such as oPFR or myCriteria that hold other kinds of objects. I want these names corrected consistently across the product forms, the shared control utility and the tests. Behaviour must stay exactly the same, and nothing that reflects on a name, such as the tests, may break.

In this form, EditModeRecord fetches a Product through ProductManager.GetItem and hands it to LoadFormControlsFromUser. That name suggests user data, but the method fills the form from a product, so I want it called LoadFormControlsFromProduct. The purchase and sales delete handlers read the clicked row from ActiveRow.ListObject into a local named oPFR. They remove it from the bound collection, rebind the grid and refresh it. If mId is non-zero they also queue the item in deleted_ProductItemPurchaseCollection or deleted_ProductItemSalesCollection. The name oPFR says nothing about what the local holds, so I am renaming it after its type: oProductItemPurchase and oProductItemSales. The logic and its order stay exactly as they are. An unsaved line with mId 0 is still dropped without being queued for deletion.

This is a pure rename, so the risk lies in references I miss. LoadFormControlsFromUser is also called from the other product form's edit path, and its definition has to be renamed wherever it lives. Renaming ClearConent to ClearContent in the utility means every caller in every form changes too, including the recursive call inside the method itself. Renaming AprrovedpictureBox touches both the designer field and the Click handler. Any designer wiring for it, and for CategoryultraCombo_ValueChanged, still needs a look so that the event subscriptions point at the new names. Otherwise the build fails or a handler silently stops firing.

The tests call AprrovedpictureBox_Click by reflection through Call with a string, so the compiler will not catch a stale name there. I am updating that string. The existing approval test should go on pinning the behaviour down: a wrong sign-in leaves ApprovedBytextBox empty, and a correct one sets the approver name and id. A delete-row test that checks mId 0 items are never queued would guard the handlers I am touching.